In MissionManager, the promotion-panel setup stores the next-level reward result in a local named `i`. That reads like a loop index and makes the label assignments hard to follow. The variable should have a descriptive name. Behaviour must stay exactly the same.

Inside MissionManager's handler that switches curPanel to promotionPanel, the code computes nextLevel as the player's LEVEL info plus one. It asks LevelExpCalculator.INSTANCE.RewardsForLevelUpCharacterLevel for a RewardsInfo and holds the result in `i`. It then writes nextLevel to levelLab and the reward's coins and diamonds to coinLab_LVP and diaLab_LVP. The logic is fine. The single-letter name is the only problem, because `i` conventionally means a loop counter, and a reader seeing `i.coins` has to scroll up to learn what `i` is.

I'll rename it to `rewards`, which matches what the call returns, and update both label lines that use it. The local is scoped to this handler, so nothing else needs touching. A test would only need to confirm that the promotion panel still shows the same level, coin and diamond values as before.